The IFC test cases for the Grasshopper components live in one part of the partial `GhComponentTests` class. That part defines private static helpers and fixture databases with generic names like `Section`, `Wall`, `Segment`, `TempPath`, `IfcFile` and `s_library`. It also imports `System.IO` across the whole file. Any other part of the class that uses one of those names, or its own `Path`, clashes with this file and can break the test build. This file's helpers and fixtures should be named so they clearly belong to this group, and the file should stop widening the names in scope. The test cases themselves must stay exactly as they are.

This part of `GhComponentTests` builds the `s_ifc1` array of cases. The cases draw on a set of private static helpers: `Section` builds a closed polyline, `ProjectOfAProxy` builds a before-model, and `Wall`, `DoorType` and `WindowType` build opening fixtures. `Segment` builds a curve segment, `ProxyOfAFacetedBrep` builds a brep proxy, and `TempPath` and `IfcFile` handle temporary IFC files. `LayerWithBlock` sets up a Rhino layer. There are also shared databases (`s_library`, `s_alignment`, `s_openings`, `s_schedule`, `s_curves`) and the plane `s_inWall`. Because the class is partial, every one of these names lives in one scope with whatever the other parts of `GhComponentTests` declare. Those parts are probably per-group case files built the same way. A second file that also wants a `Wall()` or a `TempPath(string)` with the same signature gives a duplicate-member error. A different signature quietly becomes an overload, which is arguably worse.

The file also imports `System.IO` only so it can write `Path.Combine` and `Path.GetTempPath`. A file-level import of a namespace containing `Path` invites ambiguity with any other `Path` type reachable through the Rhino or IFC namespaces this file imports. It also encourages leaning on short names. I'd rather write `System.IO.Path` fully at the one place it is used and drop the import.

I could move the helpers into a nested static class, such as a per-group holder, so they are scoped without renaming. The array initialiser, though, calls them unqualified dozens of times, so every call site would change either way. A nested class also adds a layer the other parts of the class probably don't use. A consistent prefix that matches the group name already in the file is smaller and keeps the style flat. The `s_ifc1` field and the "Ifc1 Blocks" layer and "zenvinia-ifc1-" file prefix already use that group name, so every helper and fixture gets an `Ifc1` or `s_ifc1` prefix.

`Tetrahedron()`, called inside the faceted brep helper, is not declared here. It is probably a shared helper in another part of the class, so I leave it alone. The same goes for `Case`, `InOwnDatabase`, `Inputs`, `Cannot` and `ResultOf`, which belong to the shared test framework. The string literals in the cases are component names and data: "Before", "After", "Excavate", the file names "merge1.ifc" and "translate.ifc", and the layer name. They must not change, because the component lookup and the produced models depend on them. Only identifiers get new names.

Static field initialisation order matters. The databases, the plane and the curves database are static readonly fields. `s_ifc1` calls helpers that read them, so they must stay textually above `s_ifc1` in this file, and renaming keeps that order intact. Each use has to be renamed consistently, and there are many: the openings database is used by the wall, door, window, point list and colour list. The schedule database is used by three tasks. The alignment database is used by two vertical alignment cases and the transition segment. A missed one either fails to compile or, worse, binds to a same-named member in another part. That is exactly the hazard I am removing, so I will search for every old name afterwards.

No behaviour should change, so the existing parameterised run over `s_ifc1` is the test. Every case should resolve and solve as before. In particular, the merge and translate cases should still write their temp files under the same "zenvinia-ifc1-" prefix in the temp directory. A clean build of the whole test project, with the other partial files present, confirms that the naming conflicts are gone.